Some generated schema classes write the unqualified `Type` in their `LocalElementsDictionary` signatures. That name is ambiguous, or resolves to the wrong type, wherever a schema-derived type or a namespace member is also called `Type`. The fix is to make the generated code always mean `System.Type` there, so it compiles reliably whatever names the schema brings in.

The generated classes in this file implement `xsdLinq.IXMetaData.LocalElementsDictionary` as `Dictionary<XName, Type>`. That depends on `Type` resolving through the `System` using. An XML-signature style schema can easily produce its own class or member named something like `Type`, and then the bare name becomes ambiguous or binds to the wrong symbol. The explicit interface implementation would then not match the interface's `Dictionary<XName, System.Type>` signature.

Adding a using alias is another option, but aliases can collide too. Fully qualifying `System.Type` at each use is the narrowest, self-contained fix. The same qualification also has to go into other generated files' property signatures, static field declarations and static-constructor initializers, and probably into the code generator's templates so regenerated output stays consistent. One related file also drops an unused `Xml.Schema.Linq.CodeGen` using. A test should compile the generated output against a schema that defines a `Type` name and check that each `LocalElementsDictionary` still returns the same element-to-`System.Type` mappings.